Quitting to the main menu from this screen leaves the ended game's screens behind and puts the menu straight on top of them. Quitting should instead clear the game away and bring the main menu back over its usual background and title, the same way it appears elsewhere.

Right now QuitToMainMenu calls ExitScreen and then adds a MainMenuScreen(false, true) straight onto the stack. The summary's own comment says it only exits itself before adding the menu, so any game screens below it probably stay alive and the menu is drawn over them, without the BackgroundScreen and TitleScreen that sit behind it at startup. The fix is to route through LoadingScreen.Load with a new BackgroundScreen, a TitleScreen(0.5f) and MainMenuScreen(true, true). The loading screen exits the other screens too, so the ended game goes away with it. I'll also update the summary comment.

I'm doing it this way rather than adding the background and title by hand, because I want every way out of a game to behave alike. The new trial-ended popup leaves a finished game with the same LoadingScreen.Load call. I should check that the menu's first constructor argument, now true, behaves right once the menu is the only screen above the title. A test should confirm that after quitting, the menu, title and background remain and no game screens do.